Opening the tender occurrence-choosing dialog from the menu command hands the project to the dialog in a form that does not match the dialog's dynamically typed parameter. The same mismatch appears at other call sites. I want the call to type-check reliably, with no change in behaviour.

In AddMenuCommand I cast oItem to Tender and build a TenderChooseOccurrencsDialog. `this` and oT are already wrapped with __Usual.op_Implicit, but oProject goes in bare. That leaves the dialog's usual-typed parameter to an implicit conversion, which is probably what fails or behaves inconsistently across the codebase. I could add a plain cast like `(__Usual)oProject`, since other places use that form. Instead I'll call Vulcan.__Usual.op_Implicit explicitly, because the other call sites I'm touching (SelectSupplierDialog, DynFieldSelectorDialog subclasses, DBRecordListWindow2, TenderAnnouncement) now use that one uniform form.

The modal Show(3) and the check of Result against 1 stay as they are. If oProject is null, wrapping it should give an empty usual rather than throwing, but that still needs a check. The test should show that the menu command still opens the dialog with the same project and that picking OK still works.